The test of the local printer list only checks that the response has a "data" key, so it passes even when the list is empty or wrong. It should confirm that the printer list really includes the expected "PDF" printer, so that a broken listing fails the test.

At present the test posts {"action":"printerlist"} to managelocalprocess/localprinter and deserializes the reply into a Dictionary<string, string>. It then only asserts that the keys contain "data". A handler that returns an empty string, or any placeholder value under "data", would still pass, so the assertion shows almost nothing about the printer listing.

I want to check the content. The value under "data" looks like a pipe-delimited list of printer names, so I'll read it, split it on '|', and assert that "PDF" is one of the entries. Checking membership after splitting is better than a substring check on the raw string, because "PDF" could appear inside some other printer's name. It also doesn't depend on the order of the printers. If "data" is missing, the dictionary indexer throws, so that case still fails. I'm assuming the test environment provides a printer named exactly "PDF", which probably needs a look at the fixture setup. Nothing else in the test needs to change.